AddOutputParam ignores the SqlDbType it is given. Every output parameter comes out as an Int with a starting value of 0, so BigInt and other non-int outputs are bound wrongly. Output parameters should take the requested type and start with no value.

Right now AddOutputParam calls AddParam(cmd, paramResource, 0). That resolves to the int overload, so the parameter is always SqlDbType.Int with a value of 0, and the type argument is never used. A BigInt output could lose range or fail outright, and handing a value of 0 into an output-only parameter is misleading. I'll route the call through the AddParam overload that takes an explicit type and an object value, and pass DBNull.Value. I have to cast it to object so overload resolution doesn't land on some other typed overload. That overload should exist and set SqlDbType from its argument, but I still need to check how it handles DBNull.

The existing test locks in the old behaviour, so it needs to change. It should now assert that requesting BigInt gives a BigInt parameter, that the direction is Output, and that the value is DBNull.Value rather than 0. The test name changes to match. Callers that read .Value after execution should still work. Any caller that relied on the 0 default before execution probably needs a look.